The attribute computation routines do not agree on what "this value has just been recomputed" means. Each file clears a different flag once it writes a new value: one clears the illegal marker, others clear the default, static, significant or not-loaded-from-simulation markers. Nothing common records that an attribute is waiting for recomputation, so observers and configuration tools cannot tell reliably whether a value is current or stale. Every computed attribute should end in the same up-to-date state once its value is written, and observers should already see that state when they are notified.

Each compute routine in this file follows the same pattern. A switch writes the new value into the attribute for the current case, with a default branch that covers the rest. The routine then calls me.AttributeDelFlags(attr, idx, tAttributeFlags.illegal) and finally me.AttributeInformObservers(attr, idx). The comments at the top state why this order matters. The value is written before the flag is cleared so no observer sees the setting marked valid while it still holds the previous bound. Observers are told last so a configuration tool never reads a stale range.

The ordering is sound. The problem is which flag gets cleared. In the neighbouring computation files the same step clears attrStaticFlag, flgSignificant, AttrFlag_Default or eAttrFlagsNotLoadedFromSim. Each of those flags means something else: a static attribute, a significant one, a default value, one not yet loaded from simulation. None of them is a general "needs recomputing" marker, and each was being used as one. The result is that a caller wanting to know whether an attribute still waits on computation would need a different test for every family of attributes. Clearing illegal here also has a side effect. It hides an attribute that is genuinely illegal for some other reason, just because a range was recomputed.

I want one meaning for "recomputed" across every file: every compute routine clears the Dirty member of tAttributeFlags. I still need to confirm that it exists and that it is the bit set when an attribute's inputs change. I could instead keep the per-file flags and teach the readers about all of them. That spreads the knowledge further and leaves the overloaded meanings in place, so I prefer a single flag. I am keeping the order as it is: write the value, clear the flag, then notify. The existing comments already argue for that order, and it still holds with the new flag.

The edge cases all follow from this routine shape. Every path clears the flag, including the default branch of each switch, so an attribute that only gets the fallback bound is still marked current. That matches what the other files do. The routines no longer touch illegal at all. Anything that relied on these routines to clear illegal now needs a look, because that flag would otherwise stay set. Setting and clearing illegal probably belongs to validation, not to range computation. The comment about a "still-illegal" range should be reworded so it talks about a stale value and not the old flag.

The same change has to reach every computation file, and the other ones clearly need it too. Where a comment names the old flag, as the flgSignificant one does, it should name the new one. Code that sets the flag when inputs change, and code that checks it before reading or recomputing, probably still needs review to make sure both use the same bit. Otherwise a value could be recomputed and still look pending.

A test should run a representative compute routine on an attribute that has the dirty flag set. It should then check three things: the new value is in place, the dirty flag is clear, and any illegal, default or static flags that were already set are unchanged. An observer registered on the attribute should record the flags it sees when notified, and the dirty bit must already be clear at that point. One case should go through the default branch to confirm the flag is cleared there as well.